After picking a noise-control unit or entering a comment in the modal dialogs, the main SpectrumOffline window can end up disabled, so the user can no longer work with it. The main form should always be usable again once these dialogs close.

Today the noise-control handler creates a NoiseControl, calls ShowDialog(this) and goes straight on to ShowUnit(). The comment handler shows an InputBox the same way and copies its Text into comment only when OK is set. Neither handler restores the owner's state afterwards. If the form has been disabled while the dialog is up, which probably happens somewhere around these dialogs and still needs a look, it stays disabled once ShowDialog returns.

I'll set Enabled = true right after each ShowDialog call in the form. That runs on every close path, including a cancelled InputBox, and touches nothing else. In DialogTests I'll assert main.Enabled after clicking btn_noise_control and after each btn_comment click. Those comment checks cover both the run that sets "Front door" and the following dialog round, where the comment is still "Front door" afterwards. Other dialogs that follow this same pattern probably need the same review.